Loading a room that has no ceiling partition list throws a null reference error partway through the drawing coroutine, so the rest of the room setup does not finish. Rooms without ceiling partitions, probably older or simpler saves, should load and draw normally.

In the room-drawing coroutine in DrawRoomScript, after SetChoose3DCeilingFloorTexture finishes, the code loops over _room.CeilingPartitionList and calls DrawCeilingPartition.current.RefreshCeilingPartitionMesh for each entry. It then checks the list's Count and, if there are entries, calls setCeilingOpenDrawState(false, false, false). Neither step checks whether the list exists. When the room data carries a null list, probably because it was deserialized without that field, the foreach throws and the coroutine stops there.

I plan to wrap both the loop and the Count check in a single null check on CeilingPartitionList. A null list then skips the partition work entirely, the same as an empty list does today. I could instead fill in an empty list when the data is loaded, but that is in other code that still needs a look, and a local guard here is enough. A test should load one room with a null list and one with an empty list and confirm the coroutine completes without error and setCeilingOpenDrawState is never called. It should also confirm that a non-empty list still refreshes every partition and still sets the draw state.